FreeGameTests has private helpers that set up a board position and tap a panel. A new set of stage-mode tests needs the same setup: place a few stones, make a move, and end the game on demand. Copying the helpers would let the two copies drift. Both test classes should share one implementation.

Today FreeGameTests carries a private static Position helper and a private Tap helper. Position builds an empty 8×8 originalBoard on the GameController, drops in the given stones, sets C_Black and C_White from the stone colours, and calls PutJudge with black to move. Tap runs the "call \"Panel (n)\".OnPanelClicked" command through player.Run. The stage tests I'm writing need both: Win and the lost-stage test place a near-final position and then tap a panel to finish the game.

The clean move is to lift both helpers into the shared GameTest base class as protected members and delete them here. I'm not adding a separate helper class, because GameTest already owns the player and Run. In the base, Tap goes through Run, so a failed command now trips Run's Assert.True. Before, the result of player.Run was simply ignored. Position stays static because it only touches the passed-in game. FreeGameTests' calls should still resolve unchanged through inheritance. Its existing tests, along with the new stage tests, should keep passing.